The SignalR group-chat integration test covers connecting, joining groups and sending messages, but not what happens when a user leaves. Nothing checks that the other members of a room are told when someone disconnects. The test also never confirms that the sender of a team message receives their own message. I want the test to cover both cases. The disconnect notice and the sender's own echo are behaviour that users see, and both could break without any test failing.

Right now the test opens several long-polling connections and registers handlers for "onNewUserConnectedToGroup" and "getMessages" that push strings into `recibidos`. Each client calls "Connect", client 0 joins the third room, and two "SendMessageToGroup" calls go out. The test then polls until "1 lee hola equipo" and "2 lee hola B" arrive, stops everything and asserts. No handler listens for "onUserDisconnected", so a departure is never observed. The wait also does not cover client 0 reading its own "hola equipo".

I'll register an `On<string, string>` handler for "onUserDisconnected" on every hub and record "ve salir a" plus the user name. I move client 0's team message after client 2's message and add "0 lee hola equipo" to the wait condition, so the messaging phase is confirmed finished before anything is torn down. Then I stop only `conexiones[0]` and poll until "1 ve salir a " + nombres[0] shows up. I stop one connection rather than relying on the final stop-all loop because otherwise there is no live peer left to receive the notice. Client 1 is the observer because it shares the room with client 0.

The new assertion pins down that client 1 sees client 0's departure, and the existing assertions stay in place. I'm not adding an assertion for "0 lee hola equipo"; it only gates the wait. With long polling the disconnect may be detected slowly, so the poll budget of 50 × 200 ms matters. It's worth checking that the server raises "onUserDisconnected" on a clean `Stop` and sends it with two string arguments.